Several helpers in the ZalbeVel namespace have opaque two-letter names such as fz, ga, gc, gd and ge. Call sites like the reinforcement-copy command read as gibberish, so intent is hard to follow and review. Give them descriptive German names that match what each helper does, with no behavioural change.

In this file the command first calls fz, which shows the dialog. It returns the dialog result and gives out the input offset and the source layer, or Undef if the result is not OK. If the result is not OK the command returns true. Otherwise it gets the BewF layer and calls ga inside a using block to build the vdSelection of reinforcement fields. Nothing at the call site says what fz and ga do. fz becomes BewehrungsquelleAbfragen and ga becomes BewehrungsfelderUebernehmen. The German names fit the existing doc comments and the surrounding German identifiers better than English ones would.

This is a pure rename. Arguments, out parameters and the DialogResult.OK check all stay the same. The definitions change with it, and so do the comment in the dialog helper that mentions ga and the other two-letter helpers used elsewhere. I still need to search the whole project for any leftover references. The build proves completeness, and the existing command behaviour should not change.